Several local variables in the world-object code have names that don't say what they hold. `temp` holds the frame's half-size. `equalAnimation` and `equalFrame` are just an animation and a frame id. `origin` is an animation being rebound. These names make the radius, frame-removal and copy logic harder to follow. They should be renamed to describe their contents, with behaviour left unchanged.

In the radius calculation, the vector built from frameSize.X / 2 and frameSize.Y / 2 is called `temp`, even though the comment right above it talks about a half-vector reaching the corners. `halfSize` matches that comment. In the frame-removal loop, `equalAnimation` iterates over animations.Values and the lambda parameter `equalFrame` is compared against frame.ID inside FrameOrder.RemoveAll. Nothing in that code is "equal", so `animation` and `frameId` read correctly. In the copy path, `origin` is each animation whose WObject is being pointed at this object. The word suggests the source object, not the animation, so it becomes `animation`.

These are pure renames of locals and a lambda parameter. None of them leaks outside its scope, and nothing else in the file should need touching. The other renames I'm making elsewhere (vertices, circleOffset, newInteractiveObject, cell coordinates) follow the same reasoning. I'm deliberately leaving the shared-dictionary behaviour in the copy path alone, since the comment already documents it. Existing behaviour should stay identical, so the best check is the existing tests: a 30-by-40 frame still gives a radius of 25, and removing a frame still strips its id from every animation's FrameOrder.